In the audio track list, a row with a wide title and no artist can have its last word wrap out of the title box. The box width is measured with the pieces in a different order from the one used to draw them. The widest row should fit its box.

In MaxResize's non-first branch, the loop over the tracks measures each row as title + dx2 + Separator + dx3 + artist + dx4fake. It keeps the widest result in maxTit2 and the width without dx4fake in maxTit. The existing comment already says drawing uses artist-title, and that the same pieces give close but not always equal widths. When the artist is empty, the drawn row is dx2 + Separator + dx3 + title. The measured string instead ends with the padding after the title, so the measured width can come out smaller than the drawn one, and the last word wraps.

I could add a slack margin, but that only hides the gap. Measuring the same string in the same order that Draw and Print use removes it. So I swap artist and title in all three MeasureString calls and fix the comment. The time column needs no change.

A test should draw a list where the widest title has an empty artist. It should then assert that maxTit is at least the measured width of dx2 + Separator + dx3 + that title.